Several places that set up devices from channel data still carry explicit casts that add nothing, such as casting `channel.event_id` to `int` before storing it as the channel index. These casts clutter the code and suggest a type mismatch that isn't there. They should go, and behaviour must stay the same.

In three places that build a device from a channel entry, the code assigns `channel.event_id` to `sm.m_device_state` directly. The very next line assigns `(int)channel.event_id` to `sm.m_channel_index`. The uncast assignment just above it suggests that `event_id` already has a type that fits. The `(int)` cast is probably a no-op, though I still need to check the declared types of `event_id` and `m_channel_index`. If `event_id` were a wider type or `uint`, dropping the cast would fail to compile, and that would make the problem obvious. The same cleanup applies in another file, where `this` is cast to `CSiennaDevice` when passed to the `CSiennaSerial` constructor. That cast is probably redundant because the class already is, or derives from, that type.

I'm removing the casts rather than changing field types, because the aim is readability with no change in meaning. A test should confirm that `m_channel_index` and `m_device_state` still hold the same value as `event_id` on all three creation paths.